The custom sounder-parameter form is hard to read and review. Most of its conditionals first copy a comparison into a throwaway boolean named flag, flag2, flag3 or flag4, sometimes through two such variables, and only then branch on it. This happens in the data-type fallback, the 255 "no error marker" handling in both directions, the Custom-entry checks on the header and end-type combo boxes, and Dispose. I want these conditions to read directly, as plain if statements, with behaviour unchanged. The form must still load and save parameters exactly as it does today.

The form moves a parameter object into its controls and back again. On the way in, it sets cmb_HexDatatype.SelectedIndex to the data type minus one and falls back to zero when that index is negative. It also shows an empty text box when _highError or _lowError equals 255. On the way out, in GetParams, it turns an empty txt_HighError or txt_LowError back into byte.MaxValue. The two combo-box change handlers turn on the custom text box when the last item, the Custom entry, is selected, and Dispose releases components when disposing is true.

Every one of those decisions goes through a local boolean first. In the loading code a variable called flag is even reused for both the high and the low marker check, and flag3 gets the same treatment in GetParams. Reused flags make a reader check whether the earlier value still matters. It doesn't, because each one is reassigned right before its if. The handlers and Dispose go further and copy the boolean into a second variable that is never used for anything else. None of these names carry meaning, so the code says less than the expression itself would.

My plan is to put each comparison straight into its if and delete the temporaries. A better-named boolean per check is another option, and it helps when a condition is long or complex. Every condition here is a single comparison, and the comments already explain the intent, so a descriptive name would only repeat the expression. I also want to keep each if/else shape as it is. The empty-string and 255 branches could become conditional expressions, but that changes more than this cleanup needs and makes the matching rule between loading and GetParams harder to compare by eye.

Behaviour must stay exactly the same. Each temporary holds a value taken just before its if, with no calls in between, so reading the expression inline gives the same result. The SelectedIndex check still reads the property after it was set, which is how the fallback to index 0 works today. The Items.Count - 1 comparisons keep the same bounds. The 255 check and the byte.MaxValue assignment have to stay a matched pair, and I am not touching either side's logic. Dispose keeps its nested null check on components.

Nothing outside this file should depend on these locals, because they are method-scoped. In the same pass, other files get opaque local names like num, num1 and text3 replaced with descriptive ones. That is in the same spirit but needs no coordination with this file.

A test should pin the round trip. Load parameters with _highError and _lowError at 255 and check that both text boxes are empty, then call GetParams and check that 255 comes back. Do the same with a non-255 value. A data type below 1 should select index 0. Selecting the last entry in cmb_Custom or cmb_EndType should show and enable the matching text box, and selecting any other entry should not. These checks should pass before the edit and should still pass after it.